The grouped unit-status counts fail when the unit list replaces an item in place, for example when a unit is put into an existing slot. Today that action falls through to the default case and throws. A replacement should be handled so that the old unit stops being counted and the new unit is counted under its own status.

The collection-changed handler in GroupedUnitStatuses handles adds, removals and resets. It ignores Move, since a move changes no membership. Every other action reaches the default case and throws. That includes Replace, which an ObservableCollection raises whenever an indexer assignment swaps one unit for another. A replace is really a removal followed by an addition, so I add a Replace case that runs UnitRemoved over OldItems and then UnitAdded over NewItems, using the same OfType filtering the other branches probably use. Removing first matters: the old unit must leave its group before the new one is counted, so a group the old unit emptied can go away cleanly. I keep the Move comment accurate by no longer naming Replace as an action that throws.

The test extends the existing CadScreenTests case. It re-adds the dropped unit, assigns a different unit with status AVL at index 0, and checks that counts.Statuses holds a single AVL entry with a count of 1.